The meeting-scheduling screen no longer compiles against the reworked shared code. Menu highlighting is now keyed by string resources instead of view ids, the presentation service's day lookup takes an extra argument, and `Delegate` is ambiguous. The screen should build again, highlight the meeting menu entry, and load the selected day's talks.

In `OnStart` the fragment marks its menu entry through `FragmentActivity?.SetSelected(Resource.Id.meeting, MenuType.ScheduleMeeting)`. The other screens now pass a `Resource.String` value, such as `menuAgenda`, `menu_people` or `menu_btn_evaluation_form`, so I pass `Resource.String.meeting` to match. I still need to confirm that string resource exists.

The load path calls `presentationService.GetPresentationsAsync(selectedDay)`, which no longer matches the service. I add the second argument as `false`. This probably keeps the existing behaviour of taking the whole day's list, but I want to check what the flag controls before settling on it.

The file imports both `System` and `Conference.Shared.Model`, so a bare `Delegate` is ambiguous with `System.Delegate`. I add a using alias to the model type, as the evaluation form and person tabs fragments do. That is simpler than qualifying every use of `Delegate`. I also alias `JsonConvert` to Newtonsoft's type, probably to head off a similar clash with another imported namespace; that needs a look.

The `Conference.Screens.Dialogs` import goes. I need to confirm nothing in this file still uses a dialog type from that namespace.

A test should check three things: that the screen builds, that opening it highlights the meeting menu item, and that picking a day lists that day's presentations.